Several checks in this form never fire. The name and code suffix tests compare the ending of the input against patterns such as "-ossa/i/o", "os/ei/e", "is/ni", "bb/u" and "T3/o", but they cut the input to the wrong length first, so a matching entry is never recognised. Its declension fields are not set and the redirect to the right form never happens. Also, F3 and the "main menu" button open the wrong form, and the "T3/o" case opens the photo editor. Each suffix should match when the input ends with it, and each path should open its intended form.

Right now every name and code suffix test in the declension handler calls Microsoft.VisualBasic.Right with a length of 2. Each one then compares that two-character result to a longer literal: "-ossa/i/o", "i/o", "os/ei/e" and "is/ni" on NameInput, and "bb/u", "e/u", "T3/o" and "os/ei/e" on CodeInput2. A two-character string can never equal a three-to-nine character literal, so all of these branches are dead. fb1, typeend2, fct and the other fields keep their values from the previous run, or stay Nothing on the first run. No redirect dialog is ever shown.

The cause is just the length argument. The fix is to pass the length of each literal: 9 for "-ossa/i/o", 3 for "i/o" and "e/u", 7 for "os/ei/e", 5 for "is/ni", and 4 for "bb/u" and "T3/o". I thought about switching to EndsWith, which cannot get out of step with the literal. But every other check in this file and in the sibling form uses the Right(text, n) idiom. Keeping that style keeps the change small and easy to compare with the rest. The cost is that each count has to be checked by hand against its string.

Edge cases. When the input is shorter than n, Right returns the whole string, and the comparison simply fails, which is correct. Once the checks work, overlaps start to matter. Anything ending in "-ossa/i/o" also ends in "i/o", so both of those separate If blocks run, and the second overwrites what the first set. The existing comment already says later matches overwrite earlier ones. I will leave the block structure alone here, but it is worth remembering when reading results. In the CodeInput2 redirect chain, the ElseIf order decides which branch wins. "bb/u" is checked before "e/u" and the two do not overlap, so the order is fine. As the comment says, Close does not leave the handler, so the check after the chain still runs once a redirect fires.

Navigation also needs fixing. The F3 key handler and OpenMainMenuButton_Click both show Form1 before closing. The main form should be Form6; the sibling Form4 is being pointed at My.Forms.Form6 for F3 and its "Declined" button in the same way. I will change both places here, along with the comments that name the target, so that they keep saying the two paths are the same. The "T3/o" branch currently shows PhotoEditor. That is probably not the form this error message should lead to, so it should open Form8. In each case I keep the order of showing the target first and then closing this form, so the user is never left without a window.

I should still check whether anything else in the project opens Form1 or PhotoEditor as the main menu, and whether Form8 exists with the expected default instance. Form4 is getting the same kind of fix, including a wrong length in its "ae" check, so the two forms should end up consistent.

A test should enter a name ending in each of "-ossa/i/o", "i/o", "os/ei/e" and "is/ni" and confirm that fct and typeend2 are set. It should also confirm that input too short for a suffix does not match. For CodeInput2, each of the four suffixes should open its target: Form5, Form3, Form8 and Form4 in turn. F3 and the main menu button should both open Form6.